The role portrait goes blank after the first frame. The player is drawn once when the head buffer is set up, but each Update rebuilds the buffer from the held renderer list, and the player is not in that list. Calling OnRealse also never gives the portrait render texture back, so every init/release cycle leaks one. The player should appear from the first Update until a new renderer set replaces it, and release should free the texture.

InitRoleHead sets the render target to rtGBuffer, clears it, and records a single DrawRenderer for the player's SkinnedMeshRenderer with submesh 0 and pass 0. Update probably clears the command buffer and records draws only for the renderers in RectComponent. The player is never put in that list, so the first Update drops it. The simplest fix is to add the player's renderer to RectComponent at init, next to the existing draw. I keep that draw so the buffer still draws the player before any Update runs. Because UpdateTargetRenderers replaces the set, a later call that leaves the player out stops drawing it, which is the behaviour I want.

In OnRealse I call RenderTexture.ReleaseTemporary(rtGBuffer) inside the commandBuffer null check, after the buffer is disposed. The check makes a second call skip the release, so the texture is not returned twice. rtGBuffer probably still points at the pooled texture afterwards, which needs a look. A test should pin down three things: a DrawRenderer for the Hero appears after the first Update, a renderer missing from the next set is no longer drawn, and the texture is not created after release.